Every save web method in the WovenService partial class turns its incoming XmlDocument into a DataSet through the older RetDataSet helper. We want all of them, including the customer, bank, department, transaction, driver and event saves, to go through the project's common XML-to-DataSet conversion routine instead. That way a posted document is parsed the same way on every entry point, and conversion changes happen in one place rather than in scattered copies.

Right now each save method builds a DataSet with RetDataSet(xmlDoc) before it calls MakeConnect. Some, like the event save, then begin a transaction on SqlCon. The customer, bank, department, transaction and driver saves here, and many similar methods across the other partial files, all use the same one-line call. So the fix is a plain swap of RetDataSet for cnvtToDs at every call site. Changing RetDataSet's body would leave two names for one job and keep the split alive. I want one entry point. The conversion still runs before the Try in every method, so a failure there still escapes the method's error handling, as it does today. I'm keeping that as it is and not mixing it into this swap.

The real risk is in the shape of the data. The callers probably read tables and rows by position or by name, such as the first table or named columns. So cnvtToDs must give back the same table count, table names, column names and row order as RetDataSet for the same XML. I still need to check how it treats empty elements, attributes and schema inference. After the swap I'll search the whole solution for any RetDataSet callers left, then decide whether that helper can go. A test should pass the same representative XML documents through both helpers, including a one-row case and a nested or multi-table case. It should check that the resulting DataSets match table by table and row by row.